In the enrollment routine, the local holding the progress window is named FingerPrintProcess, the same as its class. This makes every use of it ambiguous to a reader, who cannot tell an instance call from a static one. The local should get a distinct name, with behaviour unchanged.

Right now the method declares a local named FingerPrintProcess with type FingerPrintProcess. C# allows this: the compiler resolves FingerPrintProcess.Show(), Refresh(), m_bClose and Close() to the instance. A reader cannot tell from the name alone, though. "new FingerPrintProcess()" sits right next to "FingerPrintProcess.Show()", and assigning m_bClose looks as if it might set a static field. The fix is a pure rename of the local to progressForm, which says what the object is: a window shown while the driver is installed and closed after FingerPrintInvoke_Tick runs.

I am not renaming the class. Its name probably appears elsewhere, and this method alone causes the confusion. The null initialisation, the bDriverInstalled guard, the null check before closing and the order of setting m_bClose before Close() all stay exactly as they are. Since the compiled behaviour is identical, there is nothing new for a test to pin down. A build is enough to confirm that every reference was updated.